Across the game scripts, many local variables carry names that say nothing about what they hold: single letters, leftovers like "hit2" where no first hit exists, or unrelated words such as "meteors", "lara" or "VOID". Anyone reading the menu's tap handling or the missile code has to decode each name before following the logic. I want these locals renamed to meaningful, consistent Portuguese-style names that match the game's vocabulary, with no change in behaviour, so the code is easier to read and maintain.

In the menu's LateUpdate, a tap or a left click casts a ray from the main camera through the touch or mouse position. The result goes into a RaycastHit called hit2, and the handler branches on what was hit. The "sair" object quits the application. A "controls" tag sets alvo and pag and plays the navigation sound. A "botao" tag checks the PlayerPrefs unlock key, or the special names "32" and "1", and compares the parsed name against liberar before loading "FASE0" plus the padded name. There is no hit or hit1 in this scope, so the "2" suffix is just noise. Renaming it to hit is the obvious, conventional choice.

This is a pure rename. The local is declared and used only within this block, so every reference has to change together. That covers the Raycast out argument, the tag comparisons, GameObject.Find, Convert.ToInt16, the PlayerPrefs key and the LoadLevel string. If I miss one occurrence, the code won't compile, and the compiler will catch it. I need to check that no other local or field named hit is already in scope in this method, or the rename would shadow or clash. The same idea applies to the other scripts. The empty marker objects tagged or named "alvoMissel" become alvoMissel, the arrays of them become alvosMissel, the "tiro" lookups become tiro, and the exception list becomes excecoes.

There is no behaviour to test beyond what already exists. A manual check should confirm that tapping the quit, control and level buttons in the menu still does the same things. Unlocked and locked levels should still load or play the blocked sound as before.